The error handling in the login-mode page and the routing and contact-group edit dialogs calls an unqualified ShowEx helper that is resolved implicitly. These pages should explicitly use the shared FlWeb.UtilDevex error display, so that errors keep showing in their status labels after the helper code is reorganised.

Every catch block in LoginMode passes the Status label, the exception and Resources.MainResource.ErrorColon to a bare ShowEx. It is resolved by name lookup, probably through a project-level module. That lookup is fragile. The project-local helper code is probably being narrowed to localization concerns such as prompts and CSV options, and then an unqualified ShowEx may no longer resolve or may pick the wrong overload. I'd rather not add an Imports for the module, which keeps the ambiguity. Instead I qualify each call as FlWeb.UtilDevex.ShowEx and keep the same three arguments. The DataSaved message still appears only when no exception occurs.

I still need to check that FlWeb.UtilDevex.ShowEx accepts the label types used here and in the EditStatus labels of ContactGroups, LineRouting and RemoteIDRouting. I also need to search for other unqualified ShowEx callers. A test should force an exception in each handler and check that the status label shows the ErrorColon prefix followed by the exception message.